The OK and Cancel buttons in this quick-setup dialog do nothing: clicking them neither saves anything nor closes the window. OK should turn the chosen table size (heads up, 6-max or 9-max), the typed number of partitions and the minimum sample into saved settings, then close. Bad input should show an error message instead of failing silently. Cancel should close without saving anything.

Both btnOK_Click and btnCancel_Click have empty bodies. The dialog collects rbHeadsUp, rbSixMax, txtPartitions and txtMinimumSample, but none of it reaches GlobalVariables.Model.Settings, and DialogResult is never set, so the caller never learns the outcome. Cancel only needs DialogResult = false. For OK, I take the top player count from the radio buttons (2, 6 or 9) and split the counts from 2 up to that top into at most the typed number of ranges. The range size is a ceiling division. IDs start at 1000 to match what the settings page probably expects. The last range is stretched to 10 because the settings page wants every count up to 10 covered. Heads up therefore gives one range, 2 to 10.

I do all the parsing and building before I write anything to Settings. That way an exception leaves the settings untouched and no partial save happens. One catch shows ex.Message for bad numbers and for a zero partition count, which divides by zero. A test should check that 9-max with 3 partitions gives 2–4, 5–7 and 8–10 with IDs 1000 to 1002. It should also check heads up, and that non-numeric input leaves the settings unsaved and the dialog open.